Every minigame scene builder wires the MinigameController's start, end, pause and resume events by hand with the same four field assignments. The repetition is noisy and easy to get wrong or let drift. I want one shared way to wire these events, used by every scene.

Right now this scene's GameManager gets a MinigameController whose lambda sets _startEvent, _endEvent, _pauseEvent and _resumeEvent to assets.MinigameStart, MinigameEnd, MinigamePause and MinigameResume. The other minigame scenes I'm touching (the piano one, the climber with bombs, the one with levels, the fruit catcher) repeat exactly the same four Set calls. If an event is ever added or renamed, every scene has to be edited, and missing one would probably leave a controller silently unwired.

The static Minigame class already holds shared scene-building pieces, like the pause button and panel. So I'll add a helper there that takes GameAssets and the controller and applies the four Sets. Each Add<MinigameController> lambda then just calls it. The fruit catcher chains .gameObject.Add<GameManager> after Add. Its lambda becomes an expression calling a void method, which is still fine as an Action. The built objects should end up identical, so a test should check that each scene's MinigameController still references the same four event assets as before.